Call sites that pass a field type to the database layer name the same kinds of types in several different ways. This class uses a prefixed text member, while other classes use English names such as Text, YesNo, DateHour, Int and Boolean. The field-type vocabulary should be one consistent set of Portuguese names across the codebase, so readers and callers no longer have to guess which spelling applies where. Every place in this class that passes a text type to the database layer should use the unified name, and behaviour should not change.

This class reaches the database layer in a few places. The config read prepares a select on configs filtered by an upper-cased name. The config write first checks with a separate connection whether the name exists, then either updates with a where on nome or inserts nome, and in both cases sets valor. The registro_sistema_config block also writes the acessos column. Each of these passes TiposCampos.gTexto as the type. All of them are plain text, so the only thing wrong is the member name.

The need is consistency. Related classes name the same concepts differently: Usuarios uses Text, YesNo and DateHour; HorariosItens and ContasReceber use Int and Boolean. That set is being replaced by Texto, Logico, DataHora and Inteiro. The member Data already appears in HorariosItens, so it probably stays as it is. I could keep gTexto as an alias so this file would not need touching. But then the enum would still offer two spellings for one concept, and new code would copy whichever one it saw first. Renaming every call site is the cleaner route.

Here the edit is mechanical: every gTexto becomes Texto. That covers the parameter in the config read, the parameter on the BancoConsulta check, the where and the nome/valor fields in the write, and both acessos writes, including the one that passes DBNull.Value. Behaviour depends only on what type the enum member maps to. I still need to check that Texto carries the same underlying value or handling in the connection classes that gTexto did, because Insere_Parametro, Insere_Where and Insere_Campo presumably switch on it. I also need to search the whole project for any remaining gTexto, Text, YesNo, DateHour, Int or Boolean references to the enum, since a missed one either will not compile or will keep the split alive.

For testing, a build that succeeds once the old names are gone is the first check. Beyond that, a round trip through the config write and then the config read should return the stored valor for both a new and an existing name. That confirms the insert path and the update path still bind text the same way.